Three things go wrong in the main window today. After typing a search or picking a message, the list and preview update from a background thread instead of the window's own thread, which a WPF UI will not tolerate. Mail that arrives on the server does not show up in the open folder until the user selects the folder again. Exporting the data folder as a zip backup fails while the client has its cache open. All three should work: updates on the UI thread, new mail listed automatically, and backup while running.

The view model reacts to SearchQuery and SelectedMessage through ObservePropertyChanged, then Debounce, then SubscribeAwait with configureAwait: true. Debounce's timer fires on the thread pool, so HandleSearchQueryChangedAsync and HandleSelectedMessageChangedAsync start there. configureAwait only returns to the context the handler began on, and that is already the pool. As a result Messages and Preview raise their change notifications off the UI thread. The update check built on Observable.Interval has the same flaw, and so does the two-second reset of IsCopied in AboutViewModel. I want to hop back to the creating thread with ObserveOnCurrentSynchronizationContext right after the timer-driven operator, before the subscription. That way each handler starts on the UI thread, and its awaits return there. The other route would be to marshal inside each handler, but that spreads dispatcher calls through the code and is easy to forget.

Nothing lists new mail today. The user has to reselect the folder. I will add an Observable.Interval in the constructor, observed on the current context, that calls OnRefreshAsync. It uses AwaitOperation.Drop so that a tick arriving while a refresh is still running is ignored and refreshes never stack up. The default period is three minutes. A new optional refreshPeriod parameter lets tests shorten it. I still need to check that OnRefreshAsync updates the open folder's list without disturbing the current selection. The subscription goes into _disposables so Dispose stops it.

The zip export calls ZipFile.CreateFromDirectory on Services.Paths.Root. That opens each file with sharing that conflicts with the SQLite cache, and probably the log, which the running app holds open for writing. So the export fails exactly when a user would run it. I will build the archive myself. I will enumerate every file under the root recursively and open each one with FileShare.ReadWrite | FileShare.Delete. Entry names will be the path relative to the root, with backslashes turned into forward slashes so the archive is portable. A copy taken while SQLite may be writing could in principle be mid-transaction. The test below at least checks that the copy opens and holds the cached messages.

Tests can now touch Paths.Root, so they must never write to the real user folder. A module initializer will point XDG_DATA_HOME at a throw-away directory before any test runs and delete it on process exit. I still need to check how Paths.Root resolves on Windows, where %LocalAppData% is the relevant setting.

The tests have to pin down thread affinity, which needs a real single-threaded SynchronizationContext. xunit's own context won't do. I will write a small one that posts work onto one dedicated thread, run the test body on it, and record any Messages or Preview notification that fires on another thread. That bag must end up empty. StartAsync will take an optional refresh period and cache file. With a one-second period, a second message delivered to the server should appear in Messages without reselecting the folder. With the cache placed at Paths.CacheDatabase and kept open, executing ExportZipBackupCommand should produce a zip. Extracting it should give a cache.db that initializes and counts one INBOX message for the account.

One edge case: ObserveOnCurrentSynchronizationContext captures the context current when the pipeline is built. The view model must therefore be created on the UI thread, which is why the search and refresh tests construct it inside the dedicated thread's body.